The double-coins boost is only half covered by the store tests. They check that its countdown appears and ticks down, but nothing shows that tapping the running timer tells the player about the boost. Nothing shows what happens when the boost runs out either: the countdown should disappear and coins per second should go back to normal. A boost that expires while the game is closed must also be gone on the next start. Without these checks, a lingering timer or a stuck double income could ship unnoticed.

The existing store test opens the double-coins boost, checks that the shown time is close to two hours, and checks that a minute of play takes about a minute off the countdown. It stops there. The info popup was only ever opened in ShopTests by calling GuiController.Instance.OpenDoubleCoinsInfoPopup directly. That proves the popup can open, but not that any control the player sees leads to it. In the built test scene the DoubleCoinsInfoTimer has no timeBack child, so there is nothing to tap. I give the timer a timeBack child with a Button, set it on the component, and wire its click to OpenDoubleCoinsInfoPopup. The tests can then tap it the way a player would.

In the running case I extend the test: tap timeBack, expect a popup whose name starts with "DoubleCoinsPopup", and close it with NoButton. Then I force the end by setting the DoubleCoinsTimer's progress to 1 at the current time and run a second. After that the timer should be gone from TimeController, timeText should be inactive, and CoinsPerSecond should equal the cps value the test read earlier. This goes through the timer's own completion path rather than waiting out two hours of engine time.

The away case needs its own test with two runs on one folder. The first run plays the whole tutorial, opens the capsule, creates a two-hour DoubleCoinsTimer, pauses the engine, moves time forward a minute past the two hours with CoreLoopTests.Away, and quits. The second run starts into Game and runs a second. I expect no errors, no timer, an inactive timeBack, and CoinsPerSecond equal to the first cat's CoinPerSecond from CatsAndUniversesDB, since only that cat is owned.